The CoreMotion wrapper and its log-related classes are hard to read and maintain. The constructors shuffle the native pointer through several confusingly named locals before storing it. Null-device paths return a bare 301, module ids are a bare 10, and the log buffer size is a bare 100. Enum converters carry cryptic names like kb, kc and kd. I want this code tidied so intent is obvious at a glance and the numbers come from one named source. Managed callers must see no change: the same return codes, module id, buffer sizes and disposal behaviour.

Today each CoreMotion constructor allocates 104 bytes through Module1.@new into a local called managed. It runs CoreMotionConstruct on it inside a try, writes the result into a second local called native, then copies that into cmapi. The names are backwards: "managed" holds raw native storage. Only the AxisControl constructor takes native and the rest take cmapi, although both hold the same pointer. The overload that takes a WMX3Api first stores GetWMX3ApiHand in a misspelled wmx3ApiPoiner and then casts it in a separate step. None of this is wrong, but it hides the simple shape of the code: allocate, construct in place, free and rethrow on failure, then hand one pointer to every subsystem.

I plan to rename the raw block to memory and assign the construct result straight to cmapi inside the try. Then every subsystem, AxisControl included, gets built from cmapi. The ownership rule in the comments becomes visible in the code: one native pointer, shared by all. In the second overload I fold the handle fetch and pointer cast into one wmx3ApiPtr local. The global:: prefix on the native types stays, because the parameter named wmx3Api would otherwise shadow the namespace.

The edge cases still need to work. If CoreMotionConstruct throws, the assignment to cmapi never completes, so cmapi keeps its default null. The catch frees memory and rethrows, which matches the old behaviour. If @new returns null, cmapi becomes null and the subsystems are still created with a null pointer, as before. With a null WMX3Api argument, nothing is allocated and every field stays null.

Next are the magic numbers. ClearVibrationStatus, the EStop method that maps the level, ReleaseEStop, TriggerFlightRecorder and ResetFlightRecorder all return 301 when cmapi is null. I want them to return ErrorCode.DeviceIsNull instead. This keeps behaviour only if that name is an integer constant equal to 301 that these methods can return without a cast, so I still need to check its definition. In the log classes, GetModuleId returns 10u; ModuleId.CoreMotion must equal 10 and be a uint. CycleCounter is sized from Constants.MaxLogOutputDataSize, which has to be 100 to keep matching the first dimension of axisData, and that array is still a literal 100 by 128.

The log classes also copy logInput or logOutput into a temp local before the null check and free. Reading the field directly is clearer and behaves the same here. The null reset still makes a second Dispose a no-op. GetLogInput fills AxisCount, Axis up to Constants.MaxAxes, and AxisOptions in the same way. In the enum conversion helpers, kb, kc and kd become GetHomeState, GetHomeError and GetAxisSyncMode. Each keeps both overloads, so every call site has to be renamed. That probably spans several files, and a build will catch any I miss. The fallback defaults of Idle, NoError and NoSync stay as they are.

Tests should pin down the preserved values. A CoreMotion built with a null WMX3Api should return 301 from the five null-guarded methods. GetModuleId should still return 10 on both log classes. CycleCounter should have length 100. Calling Dispose twice on the log input and output objects should not throw. Each renamed converter should map every listed member both ways and fall back to its default for an out-of-range value.